The mobile API client compares every reply's errorID against a bare 0, and the XML error parser falls back to a bare -1. These magic numbers hide their meaning. The success and unknown-error codes have names in MobileErrorCode, but the checks do not use them. A local in the plain-request path is also called baRequestEnc even though those bytes are not encrypted. I want these checks to use the named codes and the misleading names fixed. Nothing should change at runtime: the same replies should throw, and the same replies should pass.

Today every request method in the Droid implementation builds its call and then checks `rResult.errorID != 0` (or `apiResult.errorID != 0` in the plain path). It throws `ExceptionMessage` with the error ID and description before anything is decrypted. That pattern repeats in about twenty places: the version call, lists, PIN handling, complaints, PDFs, bank and product lists, and file downloads. On the parsing side, `GetErrorMessage` seeds `ErrorNumber` with -1, and a comment already explains that this is `MobileErrorCode.Unknown`. So the codes have names, but the code does not use them. A reader has to know that 0 means success and -1 means unknown.

The fix is to compare against `MobileErrorCode.OK` everywhere the literal 0 stands for success, and to assign `MobileErrorCode.Unknown` instead of -1. The comment then refers to the constant and no longer states the number. I keep each check in place rather than moving the repeated check-and-throw into one helper. The shared shape does suggest a helper, but it would touch every method's control flow, and the version call passes `errorDescription` without `!`, a slightly different shape. The goal here is clarity with no behaviour change, so I swap the literal and leave everything else as it is.

The one thing that could make this a behaviour change is the value of `MobileErrorCode.OK`. It has to be 0, and it has to compare cleanly with `errorID` without a cast. I need to check the definition in `Fenrobex.Garderio.MobileAPI.Utils.Const`. `ErrorNumber` is assigned from `Convert.ToInt32`, so the members are probably plain int constants, not enum values. If so, the comparisons compile as they stand. Negative codes such as Unknown still differ from OK, so they still throw, as before.

While I am in here, I rename `baRequestEnc` in the plain-request method to `baRequest`. The comment right above it says the bytes go out unencrypted with an empty public key, so the suffix is misleading. In `GetErrorMessage` I rename the locals `errorNumber`, `UserMessage` and `SystemMessage` to `errorNumberNode`, `userMessageNode` and `systemMessageNode`. Two of them were PascalCase and looked like properties. One shared its name with the `ErrorNumber` field it fills. `guidNode` already followed this form. The parser file needs a using for the Const namespace. The Droid file probably needs one too, unless it already imports that namespace, so I should look at its usings.

Edge cases stay the same. `Convert.ToInt32` still throws `FormatException` on an empty or non-integer ErrorNumber. A response with no Error element, or with no ErrorNumber child, still leaves `ErrorNumber` at Unknown. The success paths still read the same fields in the same way. That covers the case-sensitive "OK" status check, the `ToLower` comparison, the base64 PDF decoding, and the separate FILE_DATA_B64 field. The comments around them still hold.

Tests should pin down that nothing moved. For a sample of request methods, a stubbed web service returning errorID 0 should let parsing go ahead. A nonzero errorID, and also -1, should throw `ExceptionMessage` carrying that ID and description, for both the encrypted and the plain path. For `GetErrorMessage`, a document without `/Response/Error`, and one whose Error has no ErrorNumber, should both return `MobileErrorCode.Unknown`. A valid number should come through as-is, and a non-numeric one should still raise `FormatException`. One small assertion that `MobileErrorCode.OK` equals 0 would catch any later change to the constant.